Anyone can currently create, update or delete library categories through the API without signing in. Those write endpoints should require an authenticated caller, the same as other mutating endpoints across the API, so that anonymous clients cannot change shared library data.

The category controller in the DetailLibrary namespace has three mutating actions: Create for POST, Update for PUT on an id, and Delete for DELETE on an id. Each one passes its command to `_mediator` without any authentication requirement, so any caller can reach them. The fix is to put `[Authorize]` on each of these actions and import `Microsoft.AspNetCore.Authorization`. I am doing it per action, not on the whole controller, because the read endpoints earlier in the file should probably stay open. The controller may also have other actions I have not looked at yet, and I will check them before deciding anything about them.

The same gap appears in other controllers: file upload, the engineer-performance dashboard, product quote update, and engineering proposal WIP generation and update. Those get the attribute in the same pass. A test should confirm that anonymous POST, PUT and DELETE requests to categories get 401, that authenticated ones still succeed, and that the existing read routes behave as before.